The equipment-count requirement line in the legendary upgrade panel keeps showing the item id and count from the first time it was filled. Later refreshes never update it, so players see stale numbers. Each refresh should show the current id and count.

In this case branch of LegendaryUpNeedItem, needNumLab.text is built by replacing "#0#" and "#1#" in the label's current text with needId and number. After the first call the placeholders are gone, so every later Replace finds nothing and the label stays frozen on the first values. That is the bug. If the component is reused for a different requirement, or the count changes, the display is wrong.

I'll store the label's text the first time through, while it still holds the placeholders, in a private string field. Every call then formats from that saved template instead of the live text. I considered hard-coding the format string, but that would bypass whatever text is authored on the label, probably localized. A null check on the field is enough, because the template is only captured once. One caveat: if something else writes to the label before the first call, the saved template won't contain the placeholders, and that still needs a look. A test should call the setup twice with different values and check that the label shows the second pair.